On the new invoice form, switching to another window and then coming back wipes out whatever the user has entered. Every time the form becomes active again, the grid columns are rebuilt, the controls are cleared and the cash/credit and other combo defaults are reset. Users lose half-finished invoices this way. The setup should happen once when the form first opens, and entered data should survive later re-activations.

Right now frmInvoiceZENVATECNew1_Activated does all of the form's initial setup. It writes a start log entry, calls AddColumns and Clear_Controls, and rebuilds cmbCashCredit from scratch with "Credit Sale" and "Cash Sale". It also makes txtTotal enabled, writable and maroon. Activated fires every time the form regains focus, not just on open, so each return to the form runs all of that again and throws away the user's typing. The Items.Clear call keeps the combo from collecting duplicates, but it still resets the user's selection.

The smallest fix is a private bool field, blnActivatedSetupDone. The handler returns straight away if the flag is set, and otherwise sets it before doing the setup. Moving the whole body into Load or Shown would also work, but that changes when the setup runs compared with other handlers, and I would need to check what else relies on that order. The guard keeps the first activation exactly as it is today. I set the flag before the setup work, so if something inside the try fails, the setup is not retried on the next activation. That seems acceptable, though the catch path probably deserves a look. I also need to update the XML doc and the inline comments that still describe per-activation behaviour. A test should confirm that the grid, text and combo selections stay the same across a deactivate and reactivate, and that the first open still builds the columns once.